Gesture detection stops working for good once this component is disabled. After the object is hidden and shown again, or the component is toggled off and back on, taps and swipes are ignored. Pointer input should be recognised again after re-enabling, for as long as the component exists.

The pointer-down stream sets `beginTime`. The pointer-up stream is filtered by `ThresholdSenconds` and then shared across the classifiers. Both are built once on an `ObservableEventTrigger` that this code adds to the game object, and both apply `TakeUntilDisable(this)` first. The first disable completes both sequences. Nothing subscribes again on enable, so after the first disable every later pointer event is dropped. The fix is to tie both streams to the component's lifetime with `TakeUntilDestroy(this)`. The `Share()` upstream then also lives until destroy.

I could move the setup into `OnEnable` and subscribe again there. But that would add another `ObservableEventTrigger` each time unless I restructure the code, so changing the lifetime operator is the smaller fix.

One edge case needs a look. When only this component is disabled and the game object stays active, pointer events probably still arrive and would now be classified. I should check whether any caller relies on disabling the component to mute input. A test should disable and re-enable the component, then confirm that a tap or swipe is still reported, and that nothing fires after the component is destroyed.